The shader and lighting code no longer builds. Some call sites invoke conversion operators directly by method name. Others pass values where only by-reference setters exist. There is also no way to turn a System.Drawing.Color into the engine's Vector3, or to fill the four-component vector from a SlimDX Vector3. The build needs to succeed again, and the shader constants must keep the same values.

The engine Vector3 can already be converted implicitly from SlimDX's Vector3 and Color3, but not from System.Drawing.Color. The light setup code gets around this by calling `Vector3.op_Implicit(ref white)`, which C# does not accept. I want a plain `dd = white` to work. For that I need an implicit conversion from Color that scales each byte channel by 1/255f, so white becomes (1,1,1) like the Color3 path. Alpha is dropped because the target has three components. Color has no conversion to Color3, so I don't expect ambiguity between the two conversions.

The four-component type's vector and colour `Set` overloads take their source by `ref`. The lighting and reflection code passes rvalues, and in one case a SlimDX Vector3 with no matching overload. I'll add `Set(ref Slim.Vector3, float)` next to the existing `ref` overloads rather than a by-value variant, to keep one style. Then I'll change the callers to copy into locals and pass them with `ref`. Because `ref` arguments must match exactly, the engine and SlimDX vector overloads can't collide, though each caller has to declare the right local type. One file probably needs a `Vector3` alias to make that unambiguous. A test should check that Color.White maps to (1,1,1), that a mid-range channel is scaled by 1/255f, and that the new `Set` copies X, Y, Z and the given w.